StartSend mishandles two kinds of reply. A plain success reply ("0%%000") is not accepted straight away, so the command can be sent again. A reply that never ends with LF can leave the caller waiting too long or hanging. A success reply should end after one send, and a reply without LF should fail with a time-out.

In StartSend, the retry loop ends only on an error reply or on the third bad reply. Nothing ends it on the success reply, so "0%%000" is probably treated like any other reply and the command is sent again. Reading continues until "\n" arrives. The time-out only throws once nRetryConut reaches Common.D_NUM, so a reply that has already started but lacks LF keeps waiting through the resends. The fix in the port code adds a break for the success reply. It also throws the time-out as soon as p_strRecive is non-empty and the read time has passed.

To pin this down I am adding two rows to StartSend_ReplyChecks. "0%%000" must succeed with exactly one send and receive "0%%000\r\n". "0RW1\r" must fail with -2, the same code the existing no-reply row gives, after one send and with nothing received. The fake Device lambda always appends "\r\n", so it cannot produce a reply without LF. I would rather not add another theory parameter for this. Instead, the lambda skips the terminator when p_strFirst already ends with "\r". The empty-string case is checked first, so it still returns null.